Installing or upgrading the message-log database fails when the setup SQL script has Unix line endings. A batch separator "GO" at the end of a line followed only by a newline is not recognised. It stays inside the batch sent to SQL Server, and the server rejects it. Scripts with Windows line endings, or with a space or tab after GO, work. The script should split correctly whatever line endings it has. The message-log code should also refer to the logging types and helpers where they now live, so the project still builds.

The database setup routine opens a connection and splits the command text into batches before running each one. It splits on "GO\r\n", "GO " and "GO\t", with empty entries removed. If the embedded script, or a file it came from, is saved with LF-only line endings, a GO on its own line is followed by "\n". None of the three separators matches that. The GO keyword then stays in the middle of a batch, and SQL Server reports a syntax error. Setup of the log tables stops, and logging to the database never starts. This can happen as soon as the source is checked out or edited on a system that normalises line endings.

The smallest fix is to add "GO\n" to the separator array. I considered normalising the whole script to one line ending first, or splitting line by line and matching a trimmed "GO". Those are cleaner in principle, but they change how every existing script is cut. Adding one separator leaves CRLF scripts behaving exactly as they do now. For CRLF text, "GO\r\n" and "GO\n" cannot both match at the same position, because the third character differs. So the order in the array does not matter. The trailing "\r" of the line before a GO stays in the preceding batch, just as it does today, and SQL Server ignores it.

There is an edge case to keep in mind. Like the existing separators, the new one matches a substring, not a whole line. Any word ending in "GO" right before a newline would also split the batch. The script should not contain such text. A test over the real script can confirm that the number of batches is the same under both line endings.

The rest of the work in this file is a namespace move. The file now calls Functions.Logging.Log.Instance for warnings, debug and error messages. It casts database integers to DravaZo.Functions.Logging.LogItemStatus, and it compares against Functions.Logging.LogItemStatus and LogItemDataType. Elsewhere in the project these types are being used from DravaZo.MessageLog. The new WebServiceSender, for example, writes MessageLog.LogItemStatus.Processing and MessageLog.LogItemDataType.Sent. This file is already in the DravaZo.MessageLog namespace, so I can use the short names Log, LogItemStatus and LogItemDataType without qualifying them. Helpers.DeserializeNewtonSoftJSON also no longer needs the DravaZo.Utility prefix, so I drop that using directive. I still need to check where Helpers now resolves from, and that no other DravaZo.Utility member in this file is left without a reference.

Some behaviour here depends on the moved types staying the same. The reader casts columns 2 and 3 straight to LogItemStatus, and the JSON fallback file deserialises ILogItem instances. I need to confirm that the enum members and their numeric values did not change in the move. Otherwise rows already stored would map to the wrong status. The JSON file may also record type names that include the old namespace, which needs a look. The purge, throttling and timeout logging only change by name. Their messages, thresholds and retry count do not change.

Tests should pin down four things. A script with LF endings splits into the same batches as its CRLF twin. A CRLF script splits exactly as it did before. GO followed by a space or a tab still separates batches. And reading a stored row with each status integer gives the expected LogItemStatus value. An integration run of the setup routine against a scratch database, using the LF script, would confirm the end-to-end fix.